The trigonometry, circle-tangent and triangle pages are being brought back to a shorter, plainer output, and the site tests still check the older, wordier text. The trigonometry page now gives each ratio as a name and a value ("sin C = 0.6") with no side names. The triangle drawing uses different coordinates. The test-yourself quiz takes and checks a single answer. The tangent page's rule heading probably ends in a different word. The tests should check what the pages print now, so they keep guarding the real behaviour and do not fail on wording.

Right now the test for the tangent page expects the rule heading to end "r^2." just before "</h3>t = sqrt". The right-triangle test expects "sin C = AB/AC = 0.6", which is how cTrigonometry.Solve named each ratio as a quotient of sides. It also expects "230,180" in the drawing. For 5 and 4 the old scale of 200 over the longer leg gives 30 + 4·50 and 30 + 3·50, which is where that pair came from. The quiz part posts "0:0:0:0", turns the listed marks into a colon-separated answer and looks for "4 of 4".

Solve now prints each row as the row's short name, for rows past the third the last point, then " = " and the rounded quotient. So for 5,4,,ABC the sine line reads "sin C = 0.6", with P = 3 over H = 5. I will assert exactly that prefix and value. The drawing uses a new layout, and for this triangle I expect the pair "190,150", so that replaces the old one. The quiz appears to work on one answer now. I post "0", take the reply from character 7 onward as the correct answer and post it back. Then I check that "Right" comes back. That assumes the reply starts with a fixed seven-character prefix before the answer, which I still need to confirm in the quiz handler. For the tangent case the heading probably now ends in "radius", and I need to check this against the rules data.

I keep the other assertions as they are. The exact-value expression "(1/2)*(1/2)+(1)^2", the triangle's "Pythagoras: c = 5<br/>Cosine rule: A", the date label and the file upload of "13,,5,PQR" still follow the same paths. The tests should pin the value and the point letter, not the layout around them, and I only match short distinctive fragments so small cosmetic changes do not break them.